The store-login choice is not remembered. After a player logs in or out of the store and reopens the options panel, or restarts the game, the login state shown is wrong. StartUI cannot log the player in again at start when they had chosen to stay logged in. Every login or logout result should be kept and saved.

UserInfoManager holds m_UserInfo, which has an IsStoreLogin field. StartUI probably reads that field to decide whether to log in again at start, and the option panel probably reads it to show the login state. As far as I can tell, no code in UserInfoManager sets it from the actual result of a login or logout. That is why the option panel goes stale after you close and reopen it. I could set the flag from the toggle handler in the option UI, but the toggle only records what the player asked for, not what happened. SocialClient.LoginResult reports the real outcome for both login and logout. So I'll subscribe in OnEnable, unsubscribe in OnDisable, and have a private handler that sets IsStoreLogin and calls Save() so the value survives a restart.

One edge case is a failed login. It should report false, which stores false, and that is correct. I still need to check that LoginResult is raised on logout as well as on login. A UI test should pin down the round trip: toggle the login, close the options panel, reopen it, wait, and then check that Text_Login shows "LOGIN" again.